Some project types are being renamed: the UI singleton formerly called `GameGui`, and the class that supplies the separator placed between hours and minutes in formatted durations. This part of `Util` still uses the old names in its duration formatters and in `IsClipping()`, so it will stop compiling once the renames land. Update these references to the new names. Formatted time strings must come out exactly as before, with the same separators and padding. `IsClipping()` must still report the same result.

`Util` has two duration formatters, one that ends in hundredths and one that ends in seconds. Each has three branches. When `days > 0`, the output starts with the day count and a separator from `嚒芗帎尀跰偭后髢`, then continues with hours. When `hours > 0`, it starts at hours. Otherwise it starts at minutes. Every number except the day count is padded through `ToString` with the format string from `捵嵳罾糨芮鎞飴驐`. The minute/second/hundredths separators come from `前瑵枚芅舠蘋摼鳇`. The hour-to-minute separator comes from a static method `泭勆糋橊嘐炵硽揉()` on `镳譁扙凖樧槮魬麤`. Separately, `IsClipping()` returns `悄還妾絁煯閁魥蘢` combined with `&&` and the `湘鮅絠劼笗蹿剽郗` member of `GameGui.Singleton`.

The trigger is a project-wide rename. The UI singleton `GameGui` becomes `UiManager`, and the class holding that hour/minute separator becomes `Theme`. Other files are moving the same way. Call sites switch `GameGui.Singleton.TranslateText`, `MeasureText`, `LookupText` and the key-check helper over to `UiManager`. `EventListener` becomes `ItemActionBase`, `AccessoryBase` becomes `Accessory`, and another string-holder class becomes `UiLayoutItem`. Until every reference follows, the build breaks. In this file that means four formatter lines (the days and hours branches of both formatters) plus `IsClipping()`.

I could keep the old names alive as thin forwarding classes or `using` aliases, so files like this one would not need touching. I'd rather not. Doing that leaves two names for one thing, and it invites new code to keep using the stale name. It also clashes with how the rest of the rename is being handled: the other call sites are edited directly. So I'll replace the qualifiers in place and leave the member names alone. `泭勆糋橊嘐炵硽揉()` and `湘鮅絠劼笗蹿剽郗` stay exactly as they are; only the type in front of them changes.

This has to be purely a rename, with no behaviour change. I'll touch only the hour-separator qualifier. The day separator, the minute/second/hundredths separators and the format string all keep their current sources. The minutes-only branches never use the hour separator, so they need no edit. In `IsClipping()`, the `&&` short-circuit stays in place: the singleton is read only when the flag is true, as it is now. One thing I can't settle from this file is whether the renamed classes keep these members static with identical signatures. The new code assumes they do. I'll check that when I compile, rather than assume it.

Beyond this file, I still need to sweep the rest of the project. Any remaining reference to `GameGui`, `镳譁扙凖樧槮魬麤`, `EventListener`, `AccessoryBase` or the other renamed holders has to move too. That includes static calls such as the Alt-key check, and `ScreenHandler` assignments whose variable types change along with the class. A clean compile is the main signal that nothing was missed. A text search for the old identifiers should back it up, because it can catch references the compiler never sees, such as strings or reflection, if any exist.

For tests, I'd pin down the formatter output on all three paths, for both variants:
- a duration with a nonzero day count;
- one with hours but no days;
- one under an hour.

Each should be compared against strings captured before the rename, so any shift in separator or padding shows up. For `IsClipping()`, I'd check that it returns false whenever the local flag is false. When the flag is true, it should follow the singleton's member. Both checks pass for pure renames, so their job is to catch an accidental swap to the wrong holder class.